The receive-handling code has picked up small redundancies that make it harder to read. The auto-reset branch converts the first element of the incoming object array to an int again, even though the order flag for the same frame is already available. The curve-data and debug-data handlers copy their byte-array parameter into a local variable for no reason, and the byte-to-string helper uses a throwaway temporary. I want this tidied up with no change in behaviour.

In the receive loop, the auto-reset test (0xa8) calls Convert.ToInt32(obj[0]) again to read the order byte. An orderFlag value for the frame probably already exists in this scope and is derived the same way. If so, testing orderFlag == 0xa8 reads better and keeps every branch on one source. Before relying on it I still need to check how orderFlag is declared and assigned. It has to hold exactly Convert.ToInt32(obj[0]) by the time of this check, and nothing between the assignment and this point may change it. Otherwise the auto-reset path could fire differently, which would affect IsAutoRead and the IsOnlyResetDevice handling.

Thread_HandleReceiveCurveData and Thread_HandleReceiveDebugData both take mdataByte and immediately do byte[] dataByte = mdataByte. That copies only the reference, not the array. Renaming the parameter to dataByte and dropping the local gives the same semantics, and the method bodies stay untouched because they already use dataByte. I also update the param XML comments to the new name. Callers pass the argument by position, but I'll still look for any named-argument calls using mdataByte, since those would stop compiling. In the byte-to-string helper I return the BitConverter.ToString(...).Replace("-", ",") result directly, and the empty-string early return stays as it is. A quick check that a 0xa8 frame still triggers auto-reset, and that curve and debug parsing produce the same results as before, is enough to confirm nothing changed.